The product suite view model no longer builds. The licence modes now live in a single shared enum namespace, but this part of the view model still pulls in old enum and tool namespaces and aliases. Its network view also asks for a mode name that no longer exists. It should build against the shared types, and the network licences view should show products under the network mode. Opening the activation page without naming a tab should land on the access-key tab.

Right now this part of ProductSuiteViewModel imports LicenseManager.Enums and LicenseManager.Tools. It also aliases LicenseLogger and RegionManager to the LicenceManager.Services types. NetworkLicences builds each ModeScopedLicenceView with LicenseMode.NetworkServer. The sibling partial files already use the consolidated LicenseMode from MELVENIX.One.Licensing.Thales.Enums, with values such as Network and Unset, and a static import of the Thales LicenseLogger. So NetworkServer needs to become LicenseMode.Network, and the stale usings go. The LicenceManager.Services using stays, so RegionManager probably still resolves without its alias. I still need to check that nothing in this file depends on the LicenseLogger alias, or hits an ambiguity once the alias is gone. I also need to check whether anything here relied on types from the Tools namespace.

NavigateToActivationPage currently requires a tab index. The new constructor partial maps the cloud mode to AccessKeyTabIndex through LicenseModePageIndex. That makes the access-key tab the natural default. I prefer a default parameter to a second overload because it keeps one entry point. The parameter default only compiles because AccessKeyTabIndex is a const, and it is already used that way in a const initializer. A test should check two things: that NetworkLicences yields views scoped to LicenseMode.Network, and that calling NavigateToActivationPage with no argument selects the access-key tab before the page change is processed.